The AlarmClient control's lifecycle and alarm events have obscure backing names such as readyEvent, shutDownEvent and a field called r, and the code raises them through those names. The events should be raised under their public names (Startup, ShutDown, NewAlarm) so the runtime code reads clearly and hosts keep getting the same notifications at the same points.

Today IRuntimeEvents.OnStartup creates the system and operator subscriptions and the column detail control only when not in design mode, then raises readyEvent. The shutdown path calls StopTimer and then raises shutDownEvent. The new-alarm trigger checks and invokes a field named r. These names do not match what the events mean, so the code is hard to follow. I want the raise sites to use the public events directly: Startup in OnStartup, ShutDown after StopTimer, NewAlarm in TriggerNewAlarmEvent. The separate StartUpDelegate, ShutdownDelegate, NewAlarmDelegate and OnChangeDelegate types in the delegates file go away, so the event declarations probably need to use a plain delegate type, and that still needs a check.

Ordering must not change. Startup still fires after run-time setup, and in design mode it is the only thing that fires. ShutDown still fires after timers and subscriptions are released. I am keeping the null check before each invoke. The same cleanup drops the duplicated ToolboxItem attribute on the partial AlarmClient, drops the nested HistoryBlocksDB and SQLDB classes, and drops the REST backing fields. Each of those needs a check that it is still declared in exactly one place.

Tests should confirm that Startup fires once after setup in both modes, that ShutDown fires after the timer stops, and that NewAlarm still follows the ContinueTiger and TrigerOnce modes.